In the localization lookup, the entry found for an ID sits in a one-letter variable, `s`, which says nothing about what it holds. The fallback and bounds logic is harder to follow than it needs to be. I want the name to say what the value is. Behaviour must not change.

The lookup does several things in order. It calls `Find` on `LocalizationData.LocalizationDictionary` to get the record whose `ID` matches, and returns "Not Localized" when nothing is found. It then checks the current language index against that record's `Localized` count, falling back to the English index when the index is -1 or out of range. If the index is still bad, it returns "Language Error". Otherwise it returns the localized string. All of this goes through `s`. A reader has to trace back to the `Find` call to learn that `s` is a dictionary entry and not a string, and that matters most in the two bounds checks.

I'll rename it to `entry` at every use, and only that. The null check, the comparisons, the fallback order and the returned strings all stay as they are. The pending rename of `Mixer` to `MixerGroups` in the music player is the same kind of cleanup. I'll also check that no other local in this method already uses the name `entry`.

Because nothing should behave differently, the existing tests are the guard. They need to cover three things: a missing ID returns "Not Localized", an out-of-range index falls back to English, and a failed fallback returns "Language Error".